The backing field for the Instabug service in the Android core host is named `_IInstabugService`. It breaks the pattern of the neighbouring fields, which drop the interface "I" prefix (`_FirebaseService`, `_Hardware`, `_BackgroundService`). Rename it to match, so the class stays consistent and easier to scan.

The host class keeps one private lazily-initialised field per platform service. Each public property fills its field on first access with `??=`. The `_FirebaseService` field, for example, backs `FirebaseService`. The Instabug one is the odd one out: `_IInstabugService` carries the interface's "I" into the field name, while its property is plain `InstabugService`. Behaviour is fine. The name is just misleading and inconsistent.

I'll rename the field to `_InstabugService` and update its single use in the `InstabugService` property getter. I won't touch the property or the interface, since callers use those. Because the field is private, the rename can't reach outside this class unless something gets at it by reflection or a hard-coded string, which I should quickly search for. Nothing changes at runtime, so no new test is needed. The build compiling is the check, along with any existing tests that resolve `InstabugService`, which should keep passing.